Receiving an instrument gift does nothing right now. The user never gets the tool, and nothing is saved. A gifted tool should be added to the player's items and persisted, and this should work the same whether or not a placement is given.

Right now GetInstrumentGift has an empty injected Initialize that throws away the User and the SaveUserCommand.Factory. Both Apply overloads are empty too, so claiming an instrument gift changes nothing. This matters more now that InstrumentsController looks up equipped tools on the injected User to spawn them and set their speed. If the gifted tool never reaches the user, that lookup never finds it.

I'll store the user and the factory in fields during Initialize. Apply(config) adds config.GetGiftItem() to the user through AddItem, then creates and runs a save command so the item survives a restart. The placement overload just calls Apply(config). I don't see anything here that changes with placement, and one path keeps the two from drifting apart. ModuleInstrument's gift item now carries Id and Value = 1 in place of Amount/ItemConfigID, so I still need to check that AddItem handles that shape. The ItemsInventory using is no longer needed. A test should check that after Apply, with or without a placement, the user holds the item and exactly one save runs.